Battle actions that have no target, or whose target slot is empty, currently break turn processing. The condition for an empty slot is built from a target that does not exist, an action with no target index still tries to collect a single target, and single-enemy status effects assume at least one target. Separately, feedback from a hit (whatever the struck samurai sends back) is directed at the target list instead of at the samurai who acted. Targetless actions and empty slots should resolve quietly, and feedback should reach the actor, so battles finish and reactive effects hit the right samurai.

The code reads a per-slot condition from PlayerCondition or RivalCondition at queue.TargetIndex, and when none exists it builds a new cSamuraiActionCondition from target.HP. The existing comment admits that target can be null when the slot is empty, so this dereference fails. The list-building routine near the bottom does the same for any action that is not ForAll: it takes the single-target branch even when TargetIndex is -1. That value probably marks an action with no target at all, and then indexes the condition arrays with it.

I want to stop these paths at their source rather than wrap every consumer. For the condition lookup I only build a fresh condition when the target is not null, so an empty slot leaves the condition null instead of crashing. In the target-collection routine I skip the single-target branch when TargetIndex is -1, and I turn the ForAll branch into an explicit `else if (queue.ForAll == true)`, so a targetless action yields empty lists. That changes an assumption elsewhere. The EnemySingle status code, in both places it appears, reads targetList[0] after checking only for null. I add a Count > 0 check and rewrite the old comment, which claimed the list was never empty, to say that an empty list is skipped.

The Feedback call passes targetList and targetConditionList as the recipients, so anything the struck target sends back lands on the targets themselves. I change it to pass a one-element list holding actor and another holding actorCondition. I build the lists in place instead of changing Feedback's signature, because its callers probably expect lists. I still need to confirm that actorCondition is always set at that call site, and whether other Feedback callers have the same mix-up.

Tests should cover these cases: a single-target action aimed at an empty slot runs without throwing; an action with TargetIndex -1 and ForAll false produces empty lists and applies no EnemySingle status; ForAll actions still gather all four slots; and a feedback effect changes the actor's state rather than the target's.